In Outlook, the toolbar control code decides whether it may create .NET controls by checking the host application's explorers and inspectors. Those checks are currently crossed: the value stored as explorers actually holds Inspectors, and the reverse. Creation is also allowed whenever an inspectors collection object exists, even when no inspector windows are open. Controls should be created only when a matching window really exists, so they don't appear at the wrong time or fail.

In the Outlook path I get HostApplication from the add-in module by reflection. I then read two COM collections from it, but the assignments are swapped. The explorers variable receives the Inspectors property and the inspectors variable receives Explorers. The block that follows, which works with explorers and calls Marshal.ReleaseComObject on it, therefore operates on the wrong collection. The inspectors test is also weak. A non-null collection object sets allowCreation to true even when it is empty, and Outlook probably always returns a collection object. I'll map each variable to the property of the same name. I'll also make allowCreation depend on the Count property, read via InvokeMember, being greater than zero, which I convert with Convert.ToInt32 because late binding returns an object. The explorers branch may have the same empty-collection problem and needs a look.

Separately, AddPPTControls reads pptControls.Count on every loop pass. I'll read it once at loop entry into a local. CreateNETControl probably doesn't change that collection, but this keeps the bound fixed. Tests should cover an Outlook session with no open inspectors, where creation must not be allowed, and one with an open inspector, where it must be.